Requesting a web login link can throw instead of returning nothing when the request times out, the network is down, or the server replies with something that is not JSON. Callers expect a null result for any failure, so these errors should not escape.

The method builds an authorized client, sets an 8-second timeout, and posts to api/account/web-login-link. It already returns null for a non-success status or when the JSON has no "url" property. Other failures still propagate, though. When the timeout fires, PostAsync throws, and a network failure throws too. A success response whose body is not valid JSON makes JsonDocument.Parse throw. The comment about the short timeout says a hung request should not hold up the caller for long, but right now the timeout only turns a hang into an exception the caller has to handle.

I'll wrap the request and the parsing in a try with a broad catch that returns null, so every failure has the same null contract. I'm choosing the broad catch over listing HttpRequestException, TaskCanceledException and JsonException because any failure should just mean "no link". The call to CreateAuthorizedClientAsync stays outside the try, so failures there behave as before. Tests should check that a timeout, a network error and a non-JSON body each return null.